When the Packeta shipping plugin is uninstalled, nothing verifies that its localized text resources are removed. The uninstall test already checks that the plugin's schedule task and its PacketaSettings entries are gone. It should also confirm that no locale string resources under the plugin's resource prefix remain. Otherwise leftover strings could build up across reinstalls without anyone noticing.

The uninstall scenario in PacketaShippingTests posts to the uninstall endpoint. It then checks three things. The schedule task list no longer mentions "Packeta - shipment status sync". No Setting row starts with "PacketaSettings.". The PacketaShippingOption table still has 8 rows, so data that should survive does. Locale resources are the other piece the plugin probably registers at install, and the test never checks them. If uninstall forgets to delete them, nothing would catch it. The uninstall code probably already removes them, but that still needs a look.

I'll follow the existing settings check. Through ReadAsync I'll resolve IRepository<LocaleStringResource> and assert that no ResourceName starts with "Plugins.Shipping.Packeta". That requires importing Nop.Core.Domain.Localization. Using the prefix is intentional. Checking a single named key would miss any resource left behind. The prefix match needs a review too: it also covers other resource names that begin with the same text, so I should confirm no unrelated resources share it. The reinstall later in the test should bring the resources back, and I won't change that part.